Many source files in the geometry layout, ODL utilities, language helpers and seeshell modules carry long lists of using directives for namespaces they no longer reference. Examples are Dalnerix.Genrap.Core, Dalnerix.Genrap.Ocean, Genrap.Epc and numerous Kernel.Geom.Stuff namespaces. This clutter hides each file's real dependencies and makes it harder to untangle project references later. Each file should import only what it actually uses, and everything should still build and behave the same.

This file opens with about two dozen using directives. Most of them pull in Dalnerix.Common extension and serialization namespaces and many Dalnerix.Genrap.Kernel.Geom sub-namespaces (Stuff, Layout.CellsGenerator, Templates.Intf.Objects, Types, and others). As far as I can tell, the code in the file only needs System, the XmlCollections namespace, genrap.geom.common, the GeomDoc and Halfway.RDom namespaces, genrap.geom.intf.types and genrap.geom.layout.typeset. The rest probably survive from earlier refactors. I'll keep those seven and drop the others. The same cleanup applies across sibling files in the ODL utils, lang helpers and seeshell trees. The aim there is similar: removing references to Dalnerix.Genrap.Core, Dalnerix.Genrap.Ocean, the wsch alias and the Genrap/Genrap.Epc namespaces where they go unused, which should make those dependencies easier to see and cut.

I'm not relying on a tool's "unused" hint alone, because C# extension methods only resolve when their namespace is imported. Dropping Dalnerix.Common.Extensions or XmlCollectionsExtensions could quietly change which overload binds, or break the build, if something still calls an extension from them. Aliases need a look for the same reason. Removing a namespace can also make a type name resolve differently if it exists in more than one namespace. The real check is a full build of every affected project with no new errors and no changed overload resolution. Existing tests should pass unchanged, since no behavior is meant to move.